The call-center sales form (FormVentaAtencionClientes) does not work as a usable screen. When it opens, it does not load its sale table or wire its keyboard shortcuts. Its connection, sale and client helpers are never created, so the first call on any of them crashes. Operators need to look up a client by phone, add articles, and leave a pending order sent to another branch.

Right now the class-level fields cnx, ventas and cliente are declared with Dim but never instantiated, so they stay Nothing. Only funciones is created with New. FormVenta_Load begins with ventas.CrearDataTableVenta(), and the catch blocks call cnx.Log, so anything that reaches them throws a NullReferenceException. Separately, FormVenta_Load, FormVenta_Shown and FormVenta_KeyDown have no Handles clause, so they never run at all. That is probably why the form opens blank and has no working F-key shortcuts.

I'll instantiate each field with New at declaration, matching how funciones is already declared. Each form instance then gets its own helpers without needing a constructor. I'll also add Handles MyBase.Load, MyBase.Shown and MyBase.KeyDown to those handlers. KeyDown may also need KeyPreview for child controls, and that still needs a look. A UI test should cover the whole flow: type a phone number and press Enter, check that the name and colonia are filled, click the article button twice, choose branch 26, the medio and pasoporel, then pay 200 from btnPendiente. It should then assert the stored ventatmp, detail and relacionventas values, plus the telClientes log line.